Several load routines that read integer counters from PlayerPrefs assign them through a conditional that compares the value to zero and returns either the value or zero. The result is always just the value, so the conditional only adds noise and makes readers wonder whether a default or edge case was intended. This affects the footsteps-taken statistic, the achievements-found count, the beaches-walked count and the spinners-found count. The wanted outcome is that these loads read plainly and assign the stored integer directly, with the loaded values staying exactly as they are today.

Today ReadFootstepsTaken reads the integer for "FootStepsTaken" and assigns it as (@int != 0) ? @int : 0. ReadAchievementsFound does the same for "AchievementsFound", "HOW_MANY_BEACHES_WALKED_ON" and "HOW_MANY_SPINNERS_FOUND". For any value, nonzero or zero, that expression yields the original integer. Negative values are also passed through unchanged, because the test is != 0 and not > 0. So there is no clamping and no defaulting hidden in it. It is a no-op that looks like it might be guarding something, and that misleads anyone trying to work out how missing or corrupt saves are handled.

I'll assign the local straight to StatisticsData.Instance.FootStepsTaken and to the matching AchievementData.Instance fields. I could instead turn the conditional into a real guard, for example clamping negatives to zero. That would change behaviour, though, and nothing here asks for it, so I'll keep the semantics identical. The boolean fields next to these, such as OLD_HERMITS_SHACK = (int2 != 0), are genuine int-to-bool conversions and must stay as they are. Only the integer-to-integer assignments get simplified. PlayerPrefs.GetInt with no default already returns 0 for a missing key, so absent saves still load as zero. I'm not adding any explicit default argument.

Nothing else needs to change. The write paths and the field types are untouched, and no callers depend on the form of the expression. A test should set each of the four keys to a positive value, to zero, to a negative value, and leave one unset. It should then confirm that the loaded fields equal the stored value, or zero when the key is unset, both before and after the change. The test should also check that the neighbouring boolean achievement flags still load true for nonzero values and false for zero.